The service's ODBC insert operation has no automated coverage, so we can't tell whether it really writes a received file into the configured database. I want a test that checks the observable contract against a real ODBC data source. A file that doesn't exist must be reported as a fault and must leave the table untouched. Each line of an existing file must become one row, and the file must be gone afterwards. Values with an apostrophe, such as a surname, must be stored exactly. This matters because the feature writes straight into customer databases.

The service contract already offers InsertODBCData(guid, statement, fileName), which the client can call after connecting. The neighbouring tests cover the file operations, such as merging into "new.csv" and waiting for the input to disappear, but nothing exercises the database path. To test it for real I need an ODBC data source the test controls. I'll write an odbc.ini into host.Root that defines a DSN named calvaNorTest, using the SQLite3 driver against a stock.db file. I'll point the ODBCINI environment variable at that file and set host.Settings.ODBC_DSN_Name to the DSN name. Then the test and the service open the same database. The test file needs System.Data.Odbc for OdbcConnection and OdbcCommand. This probably assumes the SQLite ODBC driver is installed wherever the tests run, which still needs a look.

The test first creates a stock table with a text article column and an integer quantity column. It calls the operation with a file that doesn't exist and expects a FaultException. A COUNT(*) check then confirms that nothing was inserted. Next it writes a received file with two semicolon-separated lines, "4711;3" and "O'Brien;5", using CRLF endings. The statement it passes is a format string with '{0}' quoted and {1} bare, so each field goes into one placeholder.

After the call, the file must no longer exist in the received folder. Reading the rows back ordered by quantity must give exactly those two rows with the values unchanged. The apostrophe row matters most. If the service drops the raw field into the quoted placeholder, the statement breaks or stores the wrong text. So this test pins down that quoting is handled. Whether the current implementation does that still needs checking, so the test may fail at first and point at code that needs fixing.